Loading a configuration through the Load Config dialog breaks in several ways. If a device doesn't answer, or returns no stored records, the load fails partway or overwrites the current settings with junk. It should report that no config data was stored and leave the settings alone. If a listed file has been deleted before it is loaded, nothing tells the user. An invalid file still updates the status bar and reconfigures the main window. Opening the dialog a second time fails when the file list is rebuilt. Loading should behave sensibly in all of these cases.

Loading from the device runs through `GetConfigDataFromQuery`, which `pausingTimer` triggers. That timer is a `System.Timers.Timer`, so its Elapsed handler runs on a pool thread. The handler sets up the main window's controls, and doing that off the UI thread is unreliable. I'll set the timer's `SynchronizingObject` to `Form1.globalRef` so the handler is marshalled onto the main window's thread. I could wrap each control access in Invoke calls instead, but the whole handler is UI work, so marshalling the event once is simpler.

The parsing assumes a complete, well-formed answer. `ParseEEPROMData` decides records exist when the text contains ">" past position 0. An analog with no record still answers "A1P=>", so an empty device passes that test and gets parsed. Only a real record holds ";", so I'll test for that instead. The per-analog loop calls `Substring(j + 5, 1)` even when `IndexOf` returned -1. I'll treat a missing tag as no record.

The query parsers have the same problem. The analog field code slices between "Port"/"Stbd" and "[" without checking that "[" was found. `GetPPRText` passes a -1 index into `IndexOf` and `Substring`. The alarm parser has the same gap, and its port substring is also wrong even when the line is present. It passes `iStbd - 1` as a length measured from `iPort + 5`, which runs past "Stbd" and can overrun the string. The correct length is `iStbd - iPort - 6`, which ends just before the space preceding "Stbd". For the missing cases, I'll return early and leave the fields or alarms as they are. `GetPPRText` will return an empty string so its caller keeps its defaults. I'd rather skip what isn't there than throw, because a partial answer should not wipe out good settings.

Loading from a file has two problems. The status label and `ConfigureComponents` run even after the "Invalid file version" message, so a rejected file still changes the UI. Those calls belong in the success branch only. The `IOException` catch is also empty, so a file deleted after being listed fails silently. It should show the exception message. That message probably names the file, but I still need to confirm it does.

In `InitializeForm`, `lbxFiles.Items.Clear()` runs while `DataSource` is still bound, which WinForms does not allow. The first setup works, but any repeat fails. Clearing `DataSource` first and then rebinding to `GlobalClass.ConfigFiles` lets the dialog be set up again. The save path elsewhere also needs to keep the last analog line's ending intact, since reloading a saved file depends on it.

Tests should pin these behaviours down. For a device that doesn't answer, the user should see "No Config Data was stored on device!". The query commands should be checked, the configs for one analog should still hold their defaults, and its combo box should still show its field. For a file deleted after it is listed, loading it should show a message that names the file. Calling `SetMode` a second time should bind the list to the files again.